When a user switches the update channel in settings, the next update check still looks at the channel that was in effect at startup. The channel chosen now should apply to every check, and to the download that follows it, without restarting the app.

Today VersionUpdateManager holds a readonly _updateManager that is probably built once in the constructor. Velopack fixes the channel when an UpdateManager is constructed, so a later change to Settings.Default.UpdateChannel never reaches CheckForUpdate or UpdateApp. I plan to drop readonly and build a new UpdateManager at the top of CheckForUpdate, using ServiceConfigurations.UpdateServerAddress and UpdateOptions with ExplicitChannel set to the current setting. I prefer this to watching the setting for changes, because the check is the one place where the channel matters. UpdateApp keeps using the manager from the last check, so the download matches the _updateInfo it found.

Some edge cases need a look. The IsInstalled check now runs on the new manager. The constructor probably still creates a manager, which should stay so the field is never null before the first check. A test should change the channel between two checks and confirm the second check uses the new channel, and that UpdateApp uses the manager from the latest check.